After buying skill points, the skill panel still acts as if no points are available. Tapping a skill's add button opens the buy panel again instead of spending a point. Bought points should be usable right away: the skill goes up, and leaving the hero sends the upgrade.

Today SkillTimeManager keeps its own `_skillPoint` next to `skill.point`. It seeds `_skillPoint` only in `_OnUpdateTime` from `down.point`, and `_Regain` advances it over time. The comment I'm adding says the buy response and SkillInfo both write `skill.point` directly, and I still need to confirm that in those handlers. If so, `skillPoint` goes on reporting the stale private count after a purchase, and the add button treats the hero as out of points. The old test checked `skill.point` rather than what the skill panel shows.

I could resync `_skillPoint` in every place that writes `skill.point`, but that is three writers to keep matched. Instead I'll make `skill.point` the only store. `_Regain` and `GetTime` will read and write it directly, and `Reset` will no longer need to clear a separate field. The setter becomes a no-op because SkillInfo decrements `skill.point` itself, so writing through would subtract twice; this also needs checking in SkillInfo. The test should show "10" available after the purchase. Tapping add should not bring back GUI_ExchangeSkillPanel, and leaving the hero should send `Update_SkillCmd` with index 1 and count 1.